The product-instance code no longer builds against the updated Sapera client library. Many enum members it refers to have new names: message kinds, result codes, properties-to-load selections, usage kinds, communication workflow step states and historic record kinds. One workflow state it lists no longer exists. Some list arguments written as collection expressions also need attention. The code should compile again and behave as before. Each Sapera value should still map to the same Danish text, the same filter and the same result handling, so clerks see no difference in messages, history labels or usage warnings.

The class talks to Sapera through the generated async clients. It matches on their enums everywhere. It picks EMail or Text as the message kind, checks for MaxInstancesExceeded before anything is queued, counts requisitions only on AdjustStockItemCostPricesResultCode.Success, loads pages with ProductInstancePageProperties.All and actors with ActorProperties.Default, and filters sold state with IsSold/IsNotSold. It also translates usage kinds, workflow step states and historic record kinds into Danish. In the updated library none of those member names exist any more, so the file fails to compile.

The fix is a rename pass, mapping each old member to the new one with the same meaning. Most are clear. EMail and Text become Email and Sms. MaxInstancesExceeded becomes InstancesLimitReached, and the 1000 in that message stays as the text shown to the clerk. IsSold and IsNotSold become Sold and NotSold. For history, RepurchaseProcess becomes PurchasedBack, Created becomes Initial, Edited becomes Update, PriceRegulation becomes OverpriceRegulation, and the rest follow the same way. For the step states, InProgress becomes Enqueued, Success becomes Sent, Failure becomes Failed and CompletedWithError becomes FailedOnComplete. The three "missing setup" or "impossible" states take their new descriptive names. The Danish texts stay exactly as they are, so the translation keys do not change. I also update the summary comment on StateName so it names Enqueued as the state that shows an empty text.

Some mappings need more care. The cost price adjustment now reports Requested rather than Success, so the count of requisition ids should depend on that code. For properties to load, the new enums offer Default for pages, FieldSet for actors and None for a single product instance. These look like the closest matches, but I need to check that Default still fills in every field the list and detail views read. I also need to check that the owner lookup still gets OrganizationFieldset when it loads FieldSet. The Basic to None change for the single instance fetch is the riskiest. That call feeds a template lookup, so I have to confirm that the product id it reads is still populated.

WaitingForApproval no longer exists in CommunicationWorkflowStepState, so its arm has to go. StateName already falls back to state.ToString() for anything not listed, so any new state shows its untranslated name instead of failing. The usage-kind switch has the same fallback. I map NonStockEntry and StockEntry to "Lagerposteringer", LabelDraftEntry to "Labelkladder" and InventoryClaim to "Reklamationer". Whether NonStockEntry really belongs with stock postings is a judgement call that needs a look.

The filter id lists and the actor Ids were written as collection expressions. Here I switch to explicit new List<int> construction. The request properties are probably typed in a way where the explicit form reads more clearly or converts more reliably, and it matches the style already used for ProductIds and ProductInstanceIds in the same file. The HistoryNames dictionary also needs checking after the rename, because two old names that collapse into one new key would make the later entry silently overwrite the earlier one. In this file each new key is distinct. Other classes that use these same enums are being renamed alongside and need the same scrutiny.

A test should pin down a few things. StateName should return the same Danish strings for the renamed states, and an empty string for Enqueued. HistoryNames should hold nine distinct keys and cover all nine kinds. The usage-kind mapping should produce the expected distinct labels. The cost price path should count requisitions only when the code is Requested. An integration check that list pages and the owner lookup still return the displayed fields under the new property selections would catch any under-loading.